The DXF writer produces wrong drawings in several ways. Writing a layer that already exists, for example one an earlier entity created, loses its colour and line type. Splines are never written. Some arcs have no layer or colour. Matched text is written twice. When a layout page cannot be added, later entities go to a layout that was never added instead of the active one. With more than one north-arrow block, each one is turned by a different amount. The output should match what was asked for and still open cleanly in other DXF readers.

`WriteLayerFunc` always builds a fresh `DxfLayer` and adds it to `modelExport.Layers` only when no layer with that name exists. If `WritePointFunc` or `WriteLineFunc` already created "SURVEY", the colour and the line-type loop that follows are applied to a stray object the model never holds. I want the existing layer when there is one, so I will route this through `getDxfLayer(layerName)`, the same helper the entity writers use. It probably creates and registers the layer when it is missing, which is why the explicit `Contains`/`Add` check can go, but I need to confirm that it adds new layers to the model. The line-type matching loop stays as it is. The test passes "dashed" and expects "DASHED", so I should check that the lookup there ignores case.

`WriteSplineFunc` creates a `DxfSpline` and returns true without putting anything in the layout. I will give it the layer, colour and line type through the existing helpers, add one fit point per index of x, y and z, and add it to `currentLayout`. Bulge has no meaning for fit points, and the test passes null for it, so I will not touch it. In the arc branch of the arc writer, the `DxfArc` gets no layer and no colour, unlike the circle branch. I will set both the same way.

In the layout code, `currentLayout = l` runs after the try/catch, so it overwrites the `ActiveLayout` fallback even when `Layouts.Add(l)` threw. Moving that assignment inside the try, after the `Add`, means the fallback holds when adding fails. Writing page 2 a second time is the case to cover: its entities should land in Layout1. In the text writer, a text whose string matches an entry in `outList` is added inside the loop and then again by the unconditional add after it. Dropping the inner add leaves exactly one add per text.

For north blocks, the loop over `model2.Entities` converts `plotRotation` to a counterclockwise-from-east angle each time it finds a NORTH insert. The first block gets the converted value and the second gets it converted again. Doing the conversion once before the loop gives every north block the same rotation. The normalising while-loops move unchanged.

Other files need to follow. The round-trip test should call `WriteLayerFunc` after the layer already exists and check both the layer colour and `layerLtypeName`. It should check the arc's layer name. It should write a spline and assert that the reader reports it once as "SPLINE" among the not-implemented entities, since the reader probably does not import splines. It should write page 2 twice and count "Layout1" appearing twice in the file lines while "layout2" is still present.

The external ezdxf check should then count 11 modelspace entities instead of 10. The extra spline accounts for the new one, and the added point on page 2 should not change that count. That assumes the duplicate-text fix does not touch this test's count, which I should confirm. That check also shows that the new spline is valid for another reader.